The exception formatter produces the right reports, but its code is hard to follow. In the thread-exception and unhandled-exception handlers, the local that records whether the detailed description finished is called "flag", and the report text is held in "str". In the type dispatcher, many branches cast the exception to its concrete type before calling Format, which suggests each type gets its own layout when they all get the same generic one. The code should say what it does, so readers are not misled and future edits stay correct. Every report must stay exactly as it is now.

DescribeThreadException and DescribeUnhandledException share a pattern. They start a StringBuilder with a heading ("Application.ThreadException:" or "Domain.UnhandledException:"). In the branch that has an exception, they reset a bool to false and try Describe. On success they append a blank line, "Caused by...", another blank line and the returned text, then set the bool to true. An empty catch swallows any failure. When the bool is still false, a fallback writes "   Type: " plus the exception type and the message directly. The comments explain this, but the names don't. "flag" could mean anything, and "str" hides that it holds the full detailed report. I want to rename them to describedFully and detailedReport. The comments already describe that meaning, and the names then match it.

The dispatcher is the more misleading part. After the InvalidOperationException branch, a chain of typeof checks covers TimeoutException, HttpListenerException, CommunicationException, AddressAlreadyInUseException, EndpointNotFoundException, FaultException, SecurityNegotiationException, SecurityTokenValidationException, SocketException, ActionNotSupportedException, ProtocolException and CryptographicException. Each one casts the exception to its concrete type and calls ExceptionFormatter.Format. The comment says every such call reaches the single Format(Exception, ...) overload and the casts don't change the layout. Every branch therefore does exactly what the final fallthrough line does. The casts only make readers think there are per-type overloads. I'll pass exception uncast and shorten the comment to say these types all get the generic BuildReport output.

I could go further and delete these branches, since they match the fallthrough. I'd rather keep them. They list the types the formatter knows about, and they are the obvious place to add real per-type handling later. Removing the casts already makes the identical behaviour clear. I won't touch branches whose casts matter. The InvalidOperationException branch passes its cast to DescribeInvalidOperation. The WebException branch casts to InvalidOperationException, which by its comment gives the "InvalidOperationException:" heading. I also won't touch the FileNotFoundException branch and its neighbours without a separate look.

The main risk is overload resolution. If another Format overload exists somewhere in this partial class and takes one of these concrete types, removing a cast would send that call to Format(Exception, ...) instead and change its output. The comment says only one overload exists, but since the class is partial I still need to search every part for Format overloads before I rely on that. The same applies to anything outside the class that might call these overloads with concrete types. In the two handlers, the redundant describedFully = false reset inside the else branch stays. It costs nothing and keeps the reset next to the try.

The same cleanup applies to PrivilegeChecker. There wp, msg, LogErr and mLogPath become principal, ex, RecordError and lastErrorMessage. The old field name suggested a log path, but it only ever held the most recent error message. There may be similar names elsewhere that should get the same treatment.

Tests should pin down that output is unchanged. For each exception type listed in the dispatcher, the formatted string should equal what the fallthrough Format call produces for the same exception, caller and level. For both handlers, one case should cover Describe succeeding, which gives the heading, the "Caused by..." block and the detailed text. Another should force Describe to throw and check that the fallback Type and message lines appear instead of a missing report.